The navigation controller keeps track of the open menu stack twice, once as panels and once as their states. Any push or pop has to update both in step, or "pop back to a menu" can stop at the wrong place. The stack should have one source of truth.

Today PushMenu instantiates the prefab for a GameState, names it state.ToString(), and appends it to openPanels. It also appends the state to openStates. PopMenu removes the top of both lists by the same index. PopMenuToState walks only openStates. The second list duplicates what the panel already carries, because each panel's name is set from its state on creation. Keeping two parallel lists invites drift if any future path touches one and not the other. Since openStates is private, I still need to check that no other method in the class reads it before I drop it.

I'd rather compare the top panel's name against state.ToString() than swap the list for, say, a component holding the state. That needs a prefab or type change, while the name is already set right here on push. The catch is that the stack now depends on nothing renaming panels after they are pushed. PopMenuToState must keep its two behaviours: stop when the requested state is on top, and empty the stack when that state is not open. A test should push several states, pop to a middle one and check it is on top, then pop to a state that is not open and check the stack ends empty.